The testpoint violation wrappers, starting with the missing-leaf-testpoint one, still build their native objects through the native implementation factory at its old location under the internal native interfaces namespace. The factory is being reached from Melnotro.Pcb.DataModel instead, so these wrappers need to follow it. They should also be easier to read, because every type reference currently spells out the full internal namespace path.

Right now CreateImplementation returns a fully qualified Melnotro.Pcb.DataModel.Internal.Native.Interfaces.BaseImplementation_intf.IBaseImplementation. It asks NativeImplementationFactory.Instance, under that same internal path, for a new TPUViolation_MissingLeafTP implementation, passing a zero IntPtr. It then calls SetManagedWrapper(this) and returns the object. The Implementation property casts to the fully qualified ITPUViolation_MissingLeafTPImplementation. I keep the creation sequence and the cast as they are, including the throw when implementation holds another type. Only the names change.

I point the factory at Melnotro.Pcb.DataModel.NativeImplementationFactory and leave it fully qualified there, so it cannot resolve to the old location by accident. BaseImplementation_intf and TestpointViolation_intf get their short forms, since Wrappers sits under Melnotro.Pcb.DataModel. I still need to check that those short names resolve from this file, whether through a using directive or a parent namespace, and that nothing else in scope shares them. The sibling wrappers (TPSViolation_OffGrid, IllegalTPSide, IllegalObjSide, TPUViolation_IllegalTP, IllegalTented) get the same edit, and probably more generated wrappers do too. A test should build the project, create each wrapper through CreateDefault, and check that Implementation casts without throwing.